The UI test helper that drives screens and answers message boxes hangs or fails when a screen step opens a message box. A step might click a button whose handler asks for confirmation or shows an error. That box is never answered, so the step blocks and the test stalls. The meeting tests need to drive loan disbursement, repayment and meeting closing, and those handlers pop message boxes mid-step. Message boxes should be recorded and answered with the configured reply even while a step is still running.

Today the Ui class has a single WinForms Timer. Its Tick handler first looks through Application.OpenForms for a "MessageBoxForm". If it finds one, it reads msgbox_text into Messages, sets DialogResult to Answer, closes the box and returns. Otherwise it runs the next queued step against the matching visible form, guarded by the busy flag. The trouble is that a WinForms timer does not tick again while its own handler is still running. A step's action runs inside Tick. If the action clicks something that shows a modal message box, the nested message loop never re-enters Tick, so nothing closes the box and the step waits forever.

I'll split the work across two timers. One handler does nothing but find and answer message boxes. The other dequeues steps. While a step is blocked in a message box, the box timer keeps ticking on the nested loop and closes the box. A reentrancy trick inside one handler is the other option, but it would tangle with the busy flag, and two separate handlers stay simpler. The step handler no longer has to return early after answering a box. Each handler now queries Application.OpenForms itself, so the shared snapshot array goes away.

Dispose has to dispose the new timer as well. The explicit Stop call can go, because Dispose stops the timer. A test should pin down that a step whose click raises a message box finishes, with the text recorded in Messages and Answer applied. The meeting tests that close a meeting with Answer set to Yes inside a flow, and the repayment steps, probably exercise exactly this.